The UI slide code in ComponentSet is hard to follow. The horizontal and vertical slide methods use one variable, tmpPos, for the stored resting anchor. It is reassigned partway through each loop iteration from the min anchor to the max anchor. The setup code also builds throwaway temporaries just to add a Vector2 to a list. Readers have to work out that tmpPos is the resting position the element lerps back to. I want the code renamed and tidied so its intent reads directly. Slide behaviour must stay exactly the same, since this is purely for maintainability.

Today the setup loop records each RectTransform's anchorMin and anchorMax. It copies each one into a local (tmpAnchorMin, tmpAnchorMax) and then adds that local to myRectTransformAnchorPosMin or myRectTransformAnchorPosMax. The two slide methods walk myRectTransformObjectList. For each element they load the stored min anchor into tmpPos and compute a direction, then build targetPos by offsetting tmpPos. They set anchorMin to Vector2.Lerp(targetPos, tmpPos, aValue). Then they reassign tmpPos to the stored max anchor, recompute targetPos with the same direction, and set anchorMax the same way.

Nothing here is broken. The problem is naming. "tmp" says nothing about the role of the value, which is the element's original resting anchor. At aValue of 1 the lerp lands on that anchor, and at 0 it sits at the offscreen target. Calling it initialPos makes the lerp read as "from offscreen back to where it started". The horizontal check, initialPos.x > 0.5f, also reads more naturally as a test on the element's original position. The existing comments about direction and keeping size by using the same offset stay as they are.

I considered splitting the variable into separate min and max locals instead of reusing one. The reuse mirrors how the two anchor updates are written as parallel blocks, though, and keeping one renamed variable is the smallest change. I also considered factoring the duplicated min/max lerp into a helper. That would change structure rather than just clarity, so I leave it alone. The setup temporaries are removed outright: adding the new Vector2 directly to the list is just as clear, and the local names added nothing.

Edge cases are really about staying equivalent. The reassignment order matters. targetPos for the max anchor must be computed after initialPos takes the max value, and direction must stay the value computed before that reassignment, from the max anchor's x and the min anchor's x test (or from the max anchor's y and aSlideDown in the vertical case). A rename that follows the same order keeps that intact. I also have to make sure that every use of tmpPos in both methods is renamed, or the method won't compile, and that no other identifier called initialPos already exists in those scopes. The list contents are unchanged because the same Vector2 values are added in the same order.

Other files get the same treatment in this pass. NavigationHilight's pos1 and pos2 become rectMin and rectMax, which matches the fields they feed. GameCanvas's local myCanvas loses the "my" prefix, which elsewhere marks fields, so it isn't mistaken for one. ConponentButtonAdd's s1 becomes pulse to describe the tent-shaped scale factor. Each of these is a local-only rename with no behaviour change.

For verification, a test would drive the slide methods at aValue 0, 0.5 and 1 on elements whose anchors sit left of, right of, and exactly at x 0.5. At 1 the anchors should match the recorded originals. At 0, left-side elements should be shifted by minus their anchorMax.x and right-side elements by 1.0, with the min and max anchors moved by the same amount. The vertical method needs the same checks with and without aSlideDown. Comparing these results before and after the rename should show identical anchors.